Goalkeepers that use the simple mover attack an idle ball much sooner than the intended 15 seconds when several of them are on the field. A goalkeeper told to stop its actions also keeps charging. The idle-ball attack should come after 15 seconds however many goalkeepers there are, and a stopped goalkeeper should stay put.

The timer dt is static and shared by every EnemySimpleMove, but each instance adds Time.deltaTime / 15f to it on every update. With N instances the timer fills N times faster, so the attack comes after 15 s divided by the number of movers. A test comment already reflects this. I keep dt shared, because the ball's landing resets it for all goalkeepers at once and tests write to it directly. I add a second static that records the Time.time of the last advance and skip the increment when another instance has already advanced it at that timestamp. The update probably runs per physics step, where Time.time is the fixed time, so one increment lands per step. Pausing and the dt < 1 bound work as before.

The second bug is that StopAllActions only calls enemyView.Walk(true) and never clears isToAttack. Once the goalkeeper starts an attack, it keeps moving toward the ball even after being stopped. This happens even when dt has been reset, because the attack branch is only entered when dt reaches 1, and nothing else clears the flag. Resetting isToAttack there fixes it.

A test should wait just over 15 s and check that the goalkeeper has moved. It should then reset dt, stop the goalkeeper, wait briefly, and check that its position has not changed and that no errors were logged. The existing comment about 15 s divided by the number of movers needs updating.